The MySQL connection panel's database list can fail a real user on the first click of its drop-down arrow. The test helper cannot catch this because it opens the popup in code and reads the list's items whether or not they were ever shown. The test should open the list the way a mouse click does and report only what the user actually sees, so the behaviour is truly checked.

Today `OpenDatabaseList` fills in the server, port and credentials, then calls `ShowPopup()` on the `databaseList` combo. After `ClosePopup()` it returns `databases.Properties.Items`. That has two weaknesses. `ShowPopup()` skips the mouse path that a real first click goes through. And the items are read after the popup closes, without checking that the list ever dropped down. If a first click fails to open the list, or opens it before it is filled, the helper still returns a full item list and the test passes. The fix for the panel itself probably lives elsewhere. Here I only need the helper to observe honestly.

I want the button-down message, 0x201 with the left button flag in wParam, to reach the inner `ComboBox`, taken as `databases.Controls[0]`. I invoke the protected `Control.WndProc` through reflection, which runs synchronously. The lParam packs y as `box.Height / 2` in the high word and x as `box.Width - 4` in the low word, so the point falls near the arrow. Shift binds looser than the arithmetic, so that packing comes out right. I still need to check that the first child really is a `ComboBox`, or the cast throws. Then I capture the items only if `box.DroppedDown` is true and return an empty array otherwise. The comment should say the helper returns the items the list shows. The tests should pin down a non-empty list on the first click with no error text when the server answers, and an error message with nothing shown when it does not.